When a lambda or anonymous method returns a value that cannot be converted to the delegate's return type, the compiler reports only the plain conversion error (CS0029 or CS0266). C# compilers also report CS1662, which names the lambda or anonymous method and the delegate type. We want both diagnostics so users can see which function's return caused the failure.

Today a return value inside an anonymous function goes through MustConvert. That happens in two places. One is the expression body of a lambda, or a query output body, when the synthetic EXPRRETURN is built. The other is the return statement binder. MustConvert reports the conversion failure and nothing more. I want one helper that first tries Convert with ConvFlags.None. On failure it calls ReportNoConv so the usual CS0029/CS0266 still appears. Then, only if the value itself is OK, it adds ERR_CantConvAnonMethReturns. Checking IsOK avoids piling a second error on an expression that was already broken. The helper returns NewError for the tree.

The CS1662 message needs the kind of function. I pick the lambda or the anonymous-method type from curAnon.ParseTreeNode.Kind. For the target I use curAnon.DelegateTypeSym and fall back to ret when it is null. The return statement binder must call the helper only when curAnon is non-null, so ordinary method returns keep using MustConvert. The test should pin down both forms. An expression lambda returning a string to Func<int> should give CS0029 plus CS1662. An anonymous method returning 1L should give CS0266 plus CS1662, with each pair at the same position.